When a first install is paused partway, the launcher can end up treating the game as installed even though files are still missing. The launcher decides a game is installed when its executable is present, and files are downloaded in the order the manifest lists them. If the game executable comes early in that list, pausing after it arrives leaves an incomplete install that looks finished, so the window stops offering to install. The game executable should always be the last file written, whatever its position in the manifest, so a paused first install still offers to install.

Right now ApplyAsync works through todo in the order it receives it, and Plan builds todo in manifest order. The tests assert that order directly: the manifest fetched from Publish and the list from a full Plan both come back in the order the fixture lists the files. The fixture helper Two lists data/a.txt before Dreadwend.exe, so the executable happens to be fetched last. That masks the problem. A real manifest has no reason to put the executable at the end, and the executable's presence is what marks the game as installed.

I want the ordering to live in ApplyAsync, not in Plan or in how manifests are published. Plan's output should keep following the manifest, as the tests already assert. MainForm probably resumes by passing the same todo list back in after a pause, and ApplyAsync is the one place every path goes through. I'll sort todo with OrderBy on whether Local(f.Path) equals GameExe(m). OrderBy is stable, so every other file keeps its manifest order and only the executable moves to the end. If the executable isn't in todo, for example on an update that leaves it unchanged or a resume after it already arrived, the sort changes nothing. The doc comment should say why the executable goes last.

For the tests, I'll flip Two so Dreadwend.exe is listed first. The expected orders for the published manifest and for the full Plan then become Dreadwend.exe followed by data/a.txt, which pins down that Plan still follows the manifest. The pause-and-resume test then covers the real case: the executable is first in the list but fetched last, so a paused first install has no executable yet. I'll note that in the test's comment.